The weekly Saturday notification can be scheduled with a negative delay. If the app sets the repeat notification between 18:55 and 19:00 on a Saturday, the slot has already passed. The next notification should always be in the future, one week ahead, so the repeat works.

Today GetClosestSaturday starts the search from tomorrow only when DateTime.Now.Hour > 18, meaning from 19:00 onward. The notification slot itself seems to be 18:55, which I infer from the existing comment on SetRepeatNotification. That comment already admits that between 18:55 and 19:00 on a Saturday the returned time is in the past. The delay, nextNotificationTime minus DateTime.Now, then comes out negative. The cause is that the hour check is coarser than the slot time.

I'll compare the full current time against today at 18:55 (date.AddHours(18).AddMinutes(55)) and roll to tomorrow when now is at or past that. I'm not moving the slot to the top of the hour, because that would change the user-visible time. Exactly 18:55:00 counts as past, so a zero delay also rolls to next week. Both comments need updating. A test should pin Saturday at 18:54, 18:55 and 18:59, and check that the delay is always positive.